On a ribbon with the 2007-style application menu, pressing Alt and then F opens the menu, but no key tips appear for the items inside it. The user cannot carry on with the keyboard and has to reach for the mouse. The menu should show key tips for all of its items: the left area, the right area and the footer toolbar. Typing an item's key tip should do exactly what a click on that item does, closing the menu where a click would. A letter that matches no key tip should leave the menu open.

Today a tool's key tip only works where the tool has its own UI element. `IsVisible` needs a non-null `UIElement`, and `Location` turns that element's rect into screen coordinates. `Alignment` and the placement both depend on `OwnerIsMenuInternal`. `Activate` calls `OnKeyTipActivate`, and `GetContainer` returns the owner cast to `IKeyTipContainer`. Tools in an open application menu are drawn by menu items, not by their own element, so none of this reaches them. On top of that, the F key tip's provider returns no container at all. That is why the chain stops once the menu opens.

The tool already has `OpenMenuItem`, which finds the item showing it in an open menu. It covers the owner or an instance of it, plus the application menu area. I'll extend it to the footer toolbar as well, asking the application menu's `MenuAgent` for the footer's items. With that in place, the tool can lean on the item for each key tip member. I'm assuming `Bounds` already gives the item's screen rectangle when the tool sits in an open menu, and an empty rectangle when it is nowhere. I need to confirm that.

If so, `IsVisible` becomes `VisibleResolved` and non-empty `Bounds`, and `Location` reads from `Bounds`. The left-middle placement then keys on the absence of a `UIElement` instead of on the owner being a menu, so a menu item gets the menu-style tip. `Activate` calls the item's `PerformClick` when there is an open menu item. Going through the real click keeps the behaviour identical to the mouse, including closing the menu. Calling `OnKeyTipActivate` would bypass the item, so that path stays only for tools outside an open menu.

`GetContainer` has to name what comes next. A popup menu that is now open is the next container. A tool whose click left its menu open points back to that menu's popup tool. Otherwise it returns null. This drops the old owner-as-container answer, so I have to check that no owner relied on it.

Other code changes with this:
- `PopupMenuTool` becomes an `IKeyTipContainer` that collects the tools of its items, with the application menu's right area and footer added.
- The F provider returns the file menu as its container, and it lays out the backstage dock area before the tips are measured.
- The key tip manager must not push the same container twice when a click leaves the menu open.
- The menu's key handling sends letters, digits and Back to the key tips while they are shown. It also lets Escape step the key tips back before the popup closes.

A test should open the ribbon and add tools to the left area, right area and footer. It then presses Alt and F and checks that the menu is open and that the current container lists the three tools in order, all visible. Pressing Z should leave the menu open. Pressing R should fire exactly one ToolClick for the right-area item, close the menu, and hide the key tips.